In the two-player kitchen state, the main player's current object is set on entry to whatever utensil was left from the previous run instead of the one just loaded. On exit, the main player also never gives back the cooking start action, so it stays marked as in use. Both should reflect the current session.

On entry, the else branch copies tObject1 into manager.currentObject before tObject1 is reloaded through objectsLoader.GetUtensilio(cocinaData.util1). As the old comment itself admits, currentObject therefore holds the utensil from the previous run, or null the first time. Moving the assignment after the load fixes it. The Size == 0 hiding logic stays as it is, and currentObject still points at the hidden utensil, which is fine because it is shown later.

On exit, the only code that clears myCocinaStartAction.isBeingUsed sits inside the !manager.IsMainPlayer branch. When the main player owns the action, it is never freed. I will release it for any manager whose own reference matches, guarded by the same null check and ownership check, before the partner-only cleanup. The props stay partner-owned. The partner branch still tests isBeingUsed == manager, which will now already be null, so that guard needs a look to make sure the stage close still runs. A test should cover exit for both main and partner players and check that the action is free afterwards. It should also check that currentObject equals the freshly loaded utensil on a second run.